The dialog buttons are too short. Close and Cancel in this dialog, like the buttons on the transfer dialog, are 23 pixels tall, so their captions can look cramped or clipped at larger fonts or higher DPI. They should be taller so the text sits cleanly, with the same height used across the app's dialogs.

Right now btnClose and btnCancel are 75 by 23, placed at x 516 with tops at 58 and 87. The 23-pixel height is the designer default, and it leaves little vertical room for the caption once font or scaling grows. I am going to set both heights to 28 and keep the width at 75. I am matching the Transfer and Save and Cancel buttons on the other dialog, which are also getting 28, so the app stays consistent. I am leaving the positions alone. With 29 pixels between the two tops, a 28-pixel height still leaves a 1-pixel gap, so they do not overlap.

Whether the taller Cancel still fits above whatever control sits below it, and inside the form's client area, needs a look in the designer. I could switch to AutoSize, but that makes the sizes shift with content, and a fixed size is the simpler change. The change in ToolStripCheckBox's transparent background is a separate visual tweak. A check should open the dialog at normal and at high DPI and confirm the captions show in full and the buttons do not overlap.